Several editor pieces misbehave. A solid object's rotation time and move speed are saved as "2,5" instead of "2.5" on machines with a comma decimal culture, which produces broken level JSON. Changing a solid object's type and behaviour more than once makes one click on its select button act several times. Mirroring a text tip before a text prefab is chosen raises errors and does not move the tip. A tips arc loses its saved size when loaded. All of these should behave correctly, and the tests should cover each one.

In EditSolidObj, the metadata JSON concatenates fRotate_Time and fMove_Speed with the current culture. Under de-DE a fractional value like the 2.5 rotation time the test works with comes out with a comma, and the JSON no longer parses as a number. The type setup also adds a new Button with an OnClickSelect listener to btn_select on every call. So calling SetTypeAndAttribute again stacks listeners, and one click toggles selection more than once. In EditTipsText, centring and mirroring read and write txt.rectTransform. Before a prefab is picked there is probably no text to read, so the click errors out. The tips arc loader currently replaces the saved size with the sprite's size, and the existing test asserts "1|1".

The engineer fixing EditSolidObj writes the numbers with the invariant culture, adds the button only when none exists, and destroys the old graphic at once so the new one can attach. EditTipsText's mirror and centre now move dragmask, set selectmask to match it, and let DragMove carry any text. The tips arc should keep its saved "10|10". Those code changes belong to the other files; my part is the tests that pin the behaviour down.

In the existing solid object test I switch CurrentCulture to de-DE around reading rot_time and restore it in a finally block, so other tests are not affected. Then I call SetTypeAndAttribute with Rectangle and Gravity, click the background and the select button, and expect exactly one selected piece with texture "gravity" and type 1. A new test opens an empty map, adds a text tip without choosing a prefab, drags it by (30, 20), mirrors it, and expects no logged errors and a pos of "-30|20". I also rename the tips arc test and flip its size assertion to the saved size.